The slide show has two problems when it runs under Mono's X11 driver. First, it does not fill the screen. It asks to be maximized, and that only works when a window manager is running. Second, when transition effects are on, the change to the next picture starts by briefly showing the effect's empty target in place of the old picture, before the effect has drawn anything. That looks like a flicker. The slide show should cover the whole primary screen, and the old picture should stay visible until the transition has actually drawn its first frame.

The constructor sets FormBorderStyle to None and WindowState to Maximized. Under Mono's X11 driver, maximizing needs a window manager, so without one the form keeps its default size. I will do what the screen saver form already does: set StartPosition to Manual and Bounds to Screen.PrimaryScreen.Bounds. That works with or without a window manager. A test can simply open the slide show and compare its Bounds with the primary screen's bounds.

The flicker comes from how a new picture is brought in. If there is already a current image and UseTransitionEffectSlideShowForm is set, the form creates an effect with GetNextTransitionEffect and calls ApplyTransition. It then disposes currentImage straight away, because the effect keeps its own copies. OnPaint, though, draws effect.TargetImage whenever an effect is set and its target exists. Until the first tick reaches the refresh handler, that target probably holds nothing useful, so the next paint shows it instead of the old picture.

I will keep the old Image in a new previousImage field rather than dispose it when an effect takes over. Pictures that arrive without an effect are disposed as before. OnPaint will draw previousImage when it is set and otherwise the target, scaled with ScaleToFit as it is today. The refresh handler will dispose previousImage and clear it, but only after the existing check that imageMaker is still the current effect. That way a tick from a stale effect cannot release the picture the current transition still needs. I could instead paint the effect's own source copy, but that ties the form to the effect's internals. The form already owns the old Image, so holding on to it is simpler.

There are a few edge cases. A new picture can arrive before the previous effect has ticked, so after EndTransition the form must dispose and clear any leftover previousImage before it decides whether to keep the current one. OnFormClosed must dispose previousImage as well as currentImage. The test should turn the effect setting on, open the slide show, call OnSlideTimerTick once, and draw the form to a bitmap. The centre pixel should then still show the old picture's colour, not a blank frame.